The area primitives overlay's context menu is out of step with the shared context menu model. It still asks for entries that should not be there: the offset distance input in 3D, and the primitive labelling, generate primitives and generate grid points actions. It also uses older names for grid spacing, Poisson's ratio, the hide toggles and the user-defined grid item. The overlay should request exactly the entries it supports, under the current names, and should set up the menu the same way its sibling overlays do. The goal is that the menus build and look consistent across overlays.

Today this overlay builds its menu from several parts. There is a value-type set of GridDensity, YoungsModulus and PoissonsRatio, with OffsetDistance added for 3D. There is an action set that starts with PrimitiveLabelling, GeneratePrimitives and GenerateGridPoints, then lists the sector, fill-holes and hide toggles, and ends with EditRegionOfInterest. It calls GetOrCreateContextMenu with EnableActionType | EnableMaterialConstants. Everything further down looks controls up by those same enum members: the grid label and combo box, the Poisson ratio combo box, and the user-defined grid item.

The shared enums are moving to names that say what an entry holds or shows. GridDensity becomes GridSpacing. That also matches the label text this method already sets from UIBaseResources.gridSpacing. PoissonsRatio becomes PoissonRatio. The Hide* actions become ColorMapHidden, GridPointsHidden and VectorsHidden, which reads better as checked state. The user-defined grid item becomes PreviewMesh. The sibling overlays get the same edits, so this file has to follow, or it will stop compiling and drift from them. I am not adding aliases on the enum side. Keeping old names beside new ones in a flags enum makes bit overlaps easy to get wrong, and every caller is being updated at the same time anyway.

The bigger decision is what to drop. This overlay has no business offering OffsetDistance, so 3D goes back to the same value set as 2D. The labelling and generate actions also leave the action set. They probably no longer exist as separate menu actions in the reworked menu. I should still search the project for any remaining handlers keyed on them. The flags argument changes to HasTensorTypeSelection. The old EnableActionType and EnableMaterialConstants flags appear to be replaced, with material constants now probably following from YoungsModulus and PoissonRatio in the value set. That needs a check in PrimitivesOverlayContextMenu. The field overlay passes None here, so tensor type selection is what sets this area overlay apart.

The behaviour around these names has to stay the same. When the sector has no gridlock, GridSpacing and TensorType are still masked out of primitivesInputType. The comment there still speaks of grid density, which is fine conceptually. The includeActionType bits must still mirror referenceArea.HideColorMap, HideGridPoints, HideVectors and FillHoles, just under the new members. The SectorsIndependent item stays hidden when UserDefinedGridPoints is set. The item found through PreviewMesh stays visible only when UserDefinedGridPoints is set. The grid label still gets the this-sector-only suffix in the independent-sectors case.

One edge case needs care. The grid combo box is only updated when enableGridPoints holds. When a value is out of range, it keeps earlier text, as its comment says. The rename must not touch that path. It also matters that GetLabelOrNull and GetComboBoxOrNull with GridSpacing still return controls. Otherwise the null checks would quietly skip them and the menu would show stale text with no error.

A test should pin down several things. The 3D value set equals the 2D set, with no offset distance. The action set contains exactly the six expected members. The grid spacing and tensor type inputs are removed when there is no gridlock. The hidden-state action bits follow the area's Hide* properties. The PreviewMesh item and the sectors-independent item switch visibility with UserDefinedGridPoints. A menu built with HasTensorTypeSelection should still show Young's modulus and Poisson ratio with the constant provider's values.